Two histogram routines keep an existing HistogramData array and only clear it. If a caller has left a shorter array in place, indexing by pixel value (0 to 65535) runs past the end and fails. The routines should always work on a buffer that covers the full range.

In both histogram routines, HistogramData is allocated as a 65536-entry double array only when it is null. Otherwise the existing array is reused and cleared. The comments already say the array must cover 0 to 65535 because the averaging indexes it by value, but nothing enforces that. Any shorter array assigned earlier, whether by a caller or by some other path I still need to check, gets reused as is. The first pixel value at or beyond its length then throws an out-of-range exception.

The fix is to reallocate when the array is null or when its Length is below 65536, in both places, and to update the comments to match. I keep arrays that are longer, since they still cover every index, which preserves the reuse. The later null check stays as it is. A test should assign a short HistogramData, run each routine, and confirm that it succeeds with a 65536-entry array.